PartyLookup has aliases with names that say nothing, A (two overloads) and a, that callers use for the caravan metadata lookup, the verified-caravan check and the state reset. Call sites read as noise and are hard to search or review. Callers should use the descriptive names, and the opaque aliases should go away.

Right now PartyLookup keeps a block of alias methods that all forward to the same three implementations. A(party, out metadata) forwards to TryGetClientCaravanMetadata, A(party) forwards to IsVerifiedCaravan, and a() forwards to ResetState. Descriptive aliases such as TryGetPlayerCaravan, IsClientCaravan and IsClientCaravanParty sit alongside them. The single-letter ones are the only ones I want gone. They hide intent at call sites like the map-sync entry builder, the party-tracking check, the owner-id fallback, the session teardown and several test fixtures. I'm deleting just those three and leaving the other aliases alone, because some callers probably still depend on them and they already say what they do.

Every caller of the removed names has to move to the real method. The map-sync code, the owner resolver, the caravan test helpers and fixture capture, and the two teardown blocks that reset PartyLookup all switch over. The forwarding is one-to-one, so behaviour doesn't change. A build is the main check that no caller is left behind. I'm leaving CaravanAsset's own a()/A() accessors for a separate pass.